In this web service client proxy, the four completion callbacks (index first-page count, index detail info, all customer type count, and customer list) check and raise delegate fields with opaque names such as ack, acl, acm and acn. Nothing ties a field to the operation it serves, so it is hard to confirm that each callback raises the completed event its callers subscribe to. Each callback should visibly use a delegate named after its operation's completed event, with subscriber behaviour unchanged. The other proxy classes in this namespace need the same cleanup.

Each of the four OnSCRM…OperationCompleted methods works the same way. It tests a delegate field for null. If the field is set, it casts the incoming object to InvokeCompletedEventArgs and calls the delegate with the matching typed args class, passing Results, Error, Cancelled and UserState through unchanged. The fields are called ack, acl, acm and acn. The names tell a reader nothing, and nothing in these methods shows that, for example, acn is the storage behind the customer-list completed event. If two fields were crossed, a subscriber would get the wrong typed args, or never hear back at all. Because the null check drops the outcome when no handler is attached, a wrong wiring would fail quietly.

The plan is to refer to each delegate by a name taken from its operation: SCRMgetAXIndexFirstPagInfoNumCompletedEvent, SCRMgetAXIndexDetailInfoCompletedEvent, SCRMgetAXAllCustTypeNumCompletedEvent and SCRMgetAXCustListCompletedEvent. With these names, the null test and the invocation in each callback read as one unit, and a mismatch between operation and event becomes obvious on sight. I am keeping the current shape: test the field, then call it. I could copy the delegate into a local before testing it, which would close the gap where a handler is removed between the check and the call. That would be a behaviour change, though, and the goal here is only to make the naming legible. The other proxy classes in the namespace, the task-work and relation ones for example, get the same treatment, so the pattern stays uniform across the namespace.

Renaming inside the callbacks is not enough on its own. The field declarations, and whatever event add/remove accessors or field-like event declarations back them, must resolve to these new identifiers. Otherwise the class will not compile, or worse, the callback will test a field that subscribers never write to. I still need to check whether each name refers to the event itself or to a separate backing field, and update the declarations to match. I also need to search for any other reference to ack, acl, acm or acn in the class.

On edge cases, the null check and the invocation in each method must use the same field. A mismatch there would be exactly the silent failure this work is meant to expose. The typed args per operation must stay as they are: SCRMgetAXCustListCompletedEventArgs for the customer list, and so on. Results must still flow through untouched, so that subscribers reading the result after checking Error and Cancelled see the same data as before.

A test should attach a handler to each of the four completed events, drive the corresponding callback with a constructed InvokeCompletedEventArgs, and assert three things. The handler fires exactly once. The sender is the proxy. The UserState, Error, Cancelled and result values come through intact. A second case should call each callback with no subscriber and confirm it returns without throwing. A third should attach handlers to two different events and check that completing one operation does not fire the other's handler.